The Douglas-Peucker simplification step uses a variable called useless_unit_conversion and a redundant multiplication by 1.0 when computing the tolerance. That makes the tolerance logic harder to read than it should be. The constant should have a name that says what it means, and the arithmetic should stay exactly the same.

The code starts the tolerance at maximumLineDistance divided by 1000. It then keeps running WL_DouglasPeucker.douglasPeucker on the collection, adding that same step to param each pass, until 128 or fewer points remain. The divisor is named useless_unit_conversion, but it is not a unit conversion. It sets how finely the tolerance grows, so the step is one thousandth of the largest distance. The "1.0 *" factor does nothing, because the variable is already a double. I'm renaming it to toleranceSteps and dividing by it directly.

I'm not folding the step into a single precomputed variable here. A rename keeps the edit small and the behaviour identical, including how param accumulates in floating point. The existing comment already explains the one-thousandth step, so it stays. A test should confirm that a known input still simplifies to the same newPointCollection as before.